The test helpers' documentation is out of step with the code. App's summary says it both runs keyport and makes keys, yet the tests build keys with Server.Key. The doc comment should describe only what App does, and the CLI tests should stay tidy.

The CLI update test builds every catalog key through Server.Key: the first fetch with "--get", then the 1.2 key written into cat.json. App's summary still says it "runs the built keyport executable… and makes keys". That probably no longer matches where key building happens. I want to check App's members to confirm before I narrow the sentence to running the executable with its own HOME. If App still has a key helper, the sentence should stay as it is.

While I'm in CliTests, the updates test has a stray blank line. It sits between the srv.Put that serves the 1.2 changelog and the append of a gone.json entry to catalogs.txt. Dropping it keeps the catalog setup in one block, and nothing about behaviour changes. No new test is needed. The existing run should still return its code and output exactly as before.